A multiple-value parameter splits values that contain punctuation. For example, "1.5" becomes '1','5' and a date such as 2024-01-31 breaks into three quoted parts. Each comma-separated value, such as a decimal or a date, should be quoted whole. Quoted tokens with doubled quotes must keep working.

Right now GetEvaluatedValue runs MULTIPLE_REGEX over Value. Each match is either a quoted token or \w*, and the empty matches are dropped. Any character that is neither a word character nor inside quotes is never matched, so it is lost. The dot in 1.5 and the hyphens in a date act as separators instead of being part of the value. The matching comment even says that such characters are not copied. I want to keep the regex approach instead of splitting on commas, because a quoted token like 'a,b' may hold commas. So I only widen the unquoted alternative: it should match any run of characters other than a comma, a quote or whitespace. Commas and spaces still produce empty matches that get skipped.

The comment must be updated to give the new example. I'll add a test with a decimal, a date after a comma and a space, and a quoted O''Neil with doubled quotes. It checks that each value comes out quoted whole and the doubled quotes stay as they are.